Pressing Back on the calculation page of the chart wizard does not stop the tally that is running in the background. The calculation keeps running to the end, and the wizard can then go on as if the user had not turned back. Back should stop the work at the next field or card and leave the user on the tally page, with no chart design page built. Otherwise a slow query can override the user's choice.

OnDoWorkCalc runs on the BackgroundWorker. It loops over the fields, over the fields again for the percentage and standard-score averages, and over the held card indexes in tempidx. In each loop it runs `if (e.Cancel) return;`. Nothing ever sets e.Cancel, though. DoWorkEventArgs.Cancel is the handler's own output flag, not a signal coming in from the worker. So those checks never fire. Back probably calls CancelAsync on the worker `w`, which only raises CancellationPending. I still need to confirm that Back does this and that WorkerSupportsCancellation is on. Because of this, the work finishes and the completion reports success.

The fix is to read `w.CancellationPending` at each of those checks and copy it into e.Cancel in the same step. That way the handler both stops and marks the result as cancelled, so RunWorkerCompleted sees Cancelled. I should check that the completion handler branches on that flag and does not go on to ChartDesignCtrl. Returning without setting e.Cancel would stop the work, but the run would look like a normal finish. Throwing would show up as an error. Cancellation is only noticed between iterations, so a query already in flight, such as a Calc call, still runs to the end. I also update the doc comment. A test should hold the worker on a gated table, press Back, then release the gate and pump until IsBusy is false. It should then assert that TallyCtrl is visible and that the form has no ChartDesignCtrl.